The report crashes when the version part of the input is shorter than two characters; it should just use whatever is there. The page also never shows section G, and an insertion point set to "G" places nothing. Both need fixing so the report builds completely.

Today `wersja` comes from `pf[1].Substring(0, 2)`, so a one-character or empty version throws before any drawing happens. I only need the first two characters for comparisons like the "RU" check. I could pad the value or catch the exception, but taking the whole string when it is shorter is simpler. It also keeps "EN-1" giving "EN". A short value cannot match "RU", so it falls through to the default path, which I think is right. A null `pf[1]`, or a `pf` with fewer than two parts, would still fail. I leave those as they are.

The draw sequence goes from `RTF_F` straight to `RTF_H`, so `RTF_G` is never drawn and `po_abcdefgh == "G"` never triggers `A10()`. Drawing order sets section order, so the new call goes between F and H. I still need to confirm that `RTF_G` exists in the data source. Tests should cover a one-character version, "EN-1", G appearing between F and H, and `A10` output after G.